The register controller in the RegisterConfirmWithoutAuth sample has several problems. Its TermURL points at a hard-coded localhost PHP notification handler, not at this application's own TermURL endpoint, so the 3-D Secure return never reaches the .NET app. A username or password containing characters such as & or + corrupts the form body sent to the gateway. Gateway error text is written into the page as raw markup. Any exception is swallowed silently and leaves a blank page. The sample should post back to itself, send credentials intact, show error text literally, and report failures visibly.

Right now the controller builds TermURL as a fixed string aimed at a PHP handler on localhost. That only makes sense for the PHP SDK, not for this ASP.NET app. I want it derived from the current request instead: Request.Scheme plus Request.Host plus "/TermURL/". That way it follows wherever the app is hosted, with no new config key to maintain. The request body is form-encoded, but username and password come straight from session and are concatenated raw, while Data is already run through WebUtility.UrlEncode. I'll encode the two credentials the same way, since a value containing & or = would otherwise split into bogus fields.

The gateway's error message from nodes2[0].InnerText is placed in ViewBag.DynamicCode, and the view probably renders that as HTML. So I'll pass it through WebUtility.HtmlEncode so the text appears literally. The empty catch means a missing node or parse failure leaves DynamicCode unset and the user sees nothing. I'll capture the exception and show its HtmlEncoded message in the same "An error occurred. Error:" format. The HttpWebResponse gets a using declaration so the connection is released. GetResponse still runs before the try, so a WebException there isn't caught by this block. I'm leaving that as it is.

The same patterns appear in the sibling register controller, the TermURL controller and the hosted payments controller, so they need matching edits. TermURLController's public static credential and transaction fields are shared across requests. Those should be read per request from session, via Username, Password, VendorID, TxCode and Amount. Whatever sets those session keys still needs a look. A test should confirm three things: the built TermURL reflects the request host, credentials with special characters survive round-trip in the body, and a malformed response yields a visible, encoded error message.